The Blackwood ghost boss misbehaves in several ways. Its firing and the pieces' time apart keep running while the game is paused, and both run at a rate tied to frame rate. Damage to any entity, a bat for example, counts toward the ghost's split limit. Splitting wipes out tweens on unrelated objects. While split, the ghost can still be moved by a leftover pattern, and rejoining can start more than one movement pattern. The fight should respect pause, count only the ghost's own hits, leave other objects alone, and run a single pattern after rejoining.

Today BlackwoodGhostAI counts down `_weaponTimer` by `Time.fixedDeltaTime` once per rendered frame, and BlackwoodGhostChildAI does the same with `_timeApart`. So with `Time.timeScale` at 0 the boss keeps firing ecto and the pieces keep counting toward rejoining. `ShotCounter` listens to `EntityHealthChange` for every entity and checks only the stage, so a bat losing hearts pushes the boss toward its split. The split path clears every active DOTween tween, including tweens on objects that have nothing to do with the boss. Once the pieces are out, nothing holds on to the boss's own pattern sequence or to each child's wander sequence, so none of them can be stopped on its own.

My fix keeps each tween where it can be reached and stops only those. The boss stores its current pattern in `patternSequence`. Each child stores its wander in `wander` and kills it on `JoinTogether`. Killing every tween by global state is the bluntest choice the code offers, and it is the cause of the damage to other objects, so I am dropping it. Both timers switch to `Time.deltaTime`, which stops during pause and is right at any frame rate. `ShotCounter` also compares the sender with the boss's own `health`. I am adding `OnDestroy` handlers that unsubscribe from GameCore, because the events outlive a destroyed boss or piece.

There is one edge case. Both pieces raise `JoinTogether`, so without a guard the boss could start two patterns. After rejoining, only one pattern should run. The random-spots pattern has a 4-second delay before it starts, so after the main pattern the ghost should stay still for that delay.

The test has to pin each of these down. With time paused over 50 steps, the ecto count must not change. A bat taking two hits must not bring the split closer. An unrelated object tweened with `DOMoveX` must still reach 100 across the split. While split, the ghost must stay near its waiting spot for the whole tracking window. A paused stretch must leave the collider disabled. After rejoining, the ghost must hold a single position through the delay window. I am raising the child's `timeApart` to 5 so the split lasts through the tracking and the paused steps before the existing rejoin checks run.